The first-run guide service only accepts a FrameworkElement as its host. Callers that hold a more general element, or a plain DependencyObject as tests do, cannot hand it over. The guide should accept any such element and still show or collapse it on first run.

Right now IGuideService.SetGuideContent takes a FrameworkElement and sets host.Visibility directly. The only thing it does with the host is toggle visibility. The visibility follows whether a UserConfig exists and GuideShown is still false. The FrameworkElement type is therefore stricter than needed. It probably gets in the way for whoever resolves IGuideService through the service collection and calls it without a real control. I'll widen the parameter to DependencyObject on both the interface and the implementation. Then I'll write visibility through SetValue with UIElement.VisibilityProperty.

I'm not choosing UIElement as the parameter type, because SetValue works on any DependencyObject that accepts that property. One edge case: a host that is not a UIElement still stores the value, but nothing shows or hides, so callers still need to pass a real element for the guide to appear. The null-host check stays as it is. Every implementation and call site of the interface needs a look so they compile against the new signature.

A test should check two things. A config with GuideShown false leaves the host's VisibilityProperty at Visible. A config that has recorded the guide, or a config that is not a UserConfig, collapses the host.